The period filter's item types are referred to by different names in different modules. The shipment request screen says AllPeriods, DateRange, DaysBack and MonthsBack. The call lists use AllTime, LastNumberOfMonths and SetupPeriod, and the administrative inserts use AllEver. Every caller of the shared PeriodFilterItemTypes should use one consistent set of names: All, Day, Month and FromDateToDate. The goal is that the modules build against the same type and read the same way. What each period choice does to the query dates must not change.

The shipment request screen reads the selected PeriodFilterItem from filter1ClosedSettings and branches on its ItemType to set begDate and endDate. The all-periods case uses fixed bounds of 1 January 2000 and 1 January 2030. The date-range case takes pf.BegDate and pf.EndDate. The days-back and months-back cases both count back from tomorrow's midnight, DateTime.Today.AddDays(1), so today is included. Further down, the edit handler checks for the date-range type and copies the dates into a snapshot PeriodFilterItem before it opens PeriodFilterItemEditor1, so a cancel can put them back. All of these compare against member names that differ from the ones other modules use for the same shared type. I am settling on a single set of names instead of keeping per-module spellings.

I map the members one to one: AllPeriods becomes All, DateRange becomes FromDateToDate, DaysBack becomes Day, and MonthsBack becomes Month. Only the enum member references change. The branch bodies stay as they are, and so do the PeriodFilterItem properties pf.DaysBack and pf.MonthsBack, which keep their names. The snapshot in the edit handler has to use FromDateToDate as well. Otherwise a restored item would carry a different type from the one the handler tested, and the cancel path would quietly stop matching.

The same mapping goes through the call lists and the administrative inserts, whose AllTime, AllEver, LastNumberOfMonths and SetupPeriod map to the same four members. The remaining files still need a look for any old names. A test should check that each of the four types, chosen on this screen, still produces the same dates as before. Those are the 2000 to 2030 bounds, the item's own dates, and the two counts back from tomorrow's midnight. It should also check that cancelling the date-range editor restores the original dates.